When objects are loaded into a form data table with the XML load method and the caller asks not to clear the table first, the rows it already holds are lost. Only the new objects remain. The existing rows should stay, with the new objects appended after them, matching what "don't clear" means on the other load paths.

Right now this path builds a list of B1DataTableRow from the objects and calls LoadData(list). That loads DataOnly XML, and DataOnly XML replaces every row in the table. The existing comment even admits that clearBeforeAddingRecords has no effect here. So when the caller passes false, the rows are silently dropped anyway. The clearing step earlier in the method is probably skipped in that case, so the table still has its old rows when the load runs.

Rather than add rows one by one, which the XML path exists to avoid, I'll serialize the current table with SerializeAsXml(dxs_DataOnly). Then I'll take the elements under the Rows element from ConvertResultToXml(list, UniqueId), append them under the existing Rows element, and load the merged document with LoadSerializedXml. When the table was cleared, it serializes empty, so the clear-then-load case behaves as before. A test should load "A", then "B" without clearing and expect both in order. It should then load "C" with clearing and expect only "C".